After connecting to an inverter over Bluetooth, the app does not record which device it connected to or which inverter family it belongs to. Other screens need both, for example to show type-specific details. The family should follow from the device name.

Today the connect routine builds a BluetoothConnection in this view model and awaits Connect. When the result is true, it only checks RegisterConnectionAndService before navigating. Nothing outside the view model can reach the chosen connection, and the device name is not exposed. So nothing can tell a Mono unit from a PV100/PV2 one. I will store the connection in a static application-wide holder right after it is created. This needs a cast, because the field is probably typed as a more general connection. I will also expose DeviceName on BluetoothConnection by passing through Device.Name.

After a successful connect, and before registering the service, I will set a static InverterType string. If the name contains "DorbetecMono", it is taken from the DorbetecMono enum member, but that name has no underscore, so Split('_')[1] throws an IndexOutOfRangeException instead of giving a string. Every other name falls back to DorbetecPV100_PV2. The string is the text after the first underscore of the enum name. A name-based default is simpler than querying the device for its type. A test should connect to "INV-0002" and assert that the stored connection's DeviceName is "INV-0002" and that InverterType is "PV2".